The mod's content folder in the repository is being renamed from the numbered "003_BelroToMod" to "BelroTo.Mod", so its name matches the other BelroTo projects. The start-mode test fixture still builds its run folder from the old path. Once the rename lands, it cannot find the mod's Data files or the epic map's resources export, and every test that depends on that layout fails. The fixture should read from the renamed folder.

LayOut copies every file under the repository's mod Data folder into Run/Mods/BelroTo/Data. It then copies the epic map's Data/Grid/resources_export.json into the grid folder beside the placeholder map. Both source paths hard-code "003_BelroToMod" under EngineFixture.Repository(), and a comment names the epic map by that same path. When the folder becomes "BelroTo.Mod", Directory.GetFiles on the old Data path throws, and the File.Copy of the export would fail in the same way. The destination layout under Run (Mods/BelroTo) does not depend on the repository folder name, so only the source side needs to change.

I could add a shared helper that returns the mod folder, but each fixture already builds its own path inline. A plain rename of the literal keeps this change small and matches how the other fixtures are being updated. Those fixtures include the map-editing, modes, combat, barracks and online ones, and a few of them locate the folder through CallerFilePath with "..\..\.." rather than through Repository(). A repository-wide search for "003_BelroToMod" should catch any remaining references, for example in project files or build scripts, though those still need a look. No new test is needed. The existing start tests pass only if the mod data and the epic resources export resolve from the renamed folder.